When a mail has an ordinary attachment without a content ID before an inline image, the inline image's thumbnail markup is missing from the issue or comment description. Every inline image should be found no matter what other attachments come before it.

The lookup loops over mailItem.Attachments, reads the content ID through PropertyAccessor.GetProperty, and stops once it matches. The whole loop sits inside a single try. For an attachment with no content ID, GetProperty probably throws, so the catch logs once and the scan ends. Any later inline image is never reached, and attachmentFile stays empty. I am moving the try inside the loop so a failure only skips that one attachment and the scan goes on. The log message and the break on a match stay as they are. A test with an attachment that has no content ID ahead of an inline image should show the "!logo.png|thumbnail!" markup in the description.

In the MAPI cleanup further down, the value pointer is freed with Marshal.Release. That call is for COM interface pointers, but value is probably a property buffer allocated by MAPI. It should go to MAPIFreeBuffer, and I need to check that the MAPI wrapper declares that function.